This is a tidy-up of the week-grouping and sort code. It has redundant parentheses around the `Today.DayOfWeek` casts, and the comment in `Compare` mixes Japanese with a stray English word. The code should read cleanly and the comment should be fully Japanese, with no change in behaviour. It goes with similar cleanups elsewhere in the project.

The week buckets compare `dt` against `Today.AddDays(-(int)(Today.DayOfWeek))` and the same expression minus 7 and 14. That picks 今週, 先週 or 先々週, counted from the most recent Sunday. The inner parentheses add nothing. The cast `(int)` is applied before the unary minus and binds tighter than binary minus, so `-(int)Today.DayOfWeek - 7` still negates the day number and then subtracts 7. Dropping the parentheses keeps the same boundaries and the same `<=` comparisons. On a Wednesday they are still three, ten and seventeen days back. The comment in `Compare` reads "ピンの状態が same なら", which looks like a half-translated word. I restore it to 同じ so it matches the surrounding Japanese.

Nothing else in this file needs to change. The same parenthesis and naming cleanup is being done in other files. Since behaviour is unchanged, the useful test fixes the bucket boundaries. For a given Today, a date exactly on the Sunday start falls into 今週, one day earlier falls into 先週, and the same holds at the 先週 and 先々週 edges.